Running the NVS export or import headless under Mono fails on machines where WPF can't be loaded. This happens even with the UI switched off: the whole method dies as soon as it is called, before any work is done. We need export and import to work from the command line on those systems. The success message box should still appear when the UI is requested. A few unused namespace imports can also be dropped from this file.

Right now the export method and the restore/import method each call MessageBox.Show directly, inside an `if (show_ui)` block, passing MessageBoxButton.OK and MessageBoxImage.Information. The runtime check on show_ui doesn't help on Mono. Mono compiles a whole method before running it, and every type the method names has to resolve. So referencing the WPF MessageBox types anywhere in the body makes the whole method fail where PresentationFramework can't load. The fix is to move the WPF call into a small static helper, ShowInformation(text, caption). Then the JIT only touches WPF types when that helper is actually entered, which happens only when show_ui is true. I'm not wrapping the call in a try/catch, because the failure happens at compile time for the calling method, not at the call site. The helper keeps the same OK button and Information icon, so the UI behaviour doesn't change. I'll add a comment on the helper explaining why it exists, so nobody inlines it again.

Other code in the file, or the same methods, may still name WPF types. System.Windows.Controls is still imported, so that needs a look. While I'm here, I'll remove the now-unused usings (Communication.Common, Business.Query, Generics.Storage, Valvabex.Storage). A test should run export and import with show_ui false in an environment without WPF and confirm both complete and the export writes its audit record. Another check should confirm the dialog still appears when show_ui is true.